The invoice XML generator is hard to read and review because many local names are misleading or misspelled. A list of referenced CT-e keys is named as if it held something else. The referenced-invoice list has a typo. The advance-payment keys and the ANVISA product codes have opaque names. A per-payment indPag list is named as a card field. A flag that tracks whether any card data exists is named after PIX. There is also an unused PIS local, a redundant conversion, and conditions that test the same thing twice. Please tidy these so the code says what it does. The generated XML must stay exactly the same.

This generator builds the XML by hand with WriteLine calls, fed by positional arrays such as ide, detProd, total, transp and pag. Since the data comes only from indices, the local names are the only thing telling a reader what each list means, and several of them mislead. ide[36] holds the values written into refCTe but is named cteMNFOrigem. The list from ide[13] is numNFRerf, a typo. ide[43] feeds the refNFe entries inside gPagAntecipado but is called chAgAntecipada. detProd[iItem, 185] becomes cProdANVISA but is named cAPA. I want each name to match the XML element it produces: refCTeOrigem, numNFRef, chPagAntecipado and cProdANVISA.

The payment block has two worse cases, because the names point at the wrong concept. pag[7] is split into pagcard_indPag, but indPag sits directly under detPag and not inside card. The prefix suggests it belongs to the card group, so I'll call it pag_indPag. Inside the card section, a bool is set whenever tpIntegra, CNPJ, tBand or cAut is non-empty, and the card element is written only when it is true. It is named pixCard, but nothing in it is PIX-specific. It simply means the card has content, so temCard fits the surrounding Portuguese naming.

There are a few dead or redundant bits. CST_PIS reads detProd[iItem, 31] and seems unused in the PIS section. I'll delete it and let the compiler confirm that nothing later refers to it. Convert.ToDouble(total[14].ToString()) converts a value that is compared against "" on the line above, so it is probably already a string, and the inner ToString adds nothing. The transporta block has transp[3] != "" && transp[3] != "" and the same pattern for transp[6]. Each condition simply repeats itself, and collapsing it to a single comparison keeps the output identical.

I'm deliberately renaming rather than restructuring. The loops, the bounds checks such as i <= pag_indPag.Length - 1, the 40-character split between refNFe and refECF, and the VerProc checks all stay as they are. Pulling the repeated split-and-index pattern into helpers would be tempting, but then the XML would need proper regression coverage before I touch logic. A pure rename can be checked by reading alone. The same kind of cleanup is happening in sibling files, for example texto_nota to pathNota, patchPrincipal to pathPrincipal and xmlretono to xmlRetorno, so the names end up consistent across the project.

One edge case needs thought. Removing ToString changes behaviour only if total[14] could be null. A null passes the != "" check, and ToString would then throw, while Convert.ToDouble on a null string returns 0, which fails the > 0 test. I should check how total is filled. If it is a split result, it is never null and nothing changes. Every rename must cover every use inside its loop; the compiler will flag any I miss. The variable names never appear in the output, so the element names and content stay fixed.

For verification, I'd run the generator on a fixed set of inputs before and after and diff the files byte for byte. The inputs should cover: refNFP with and without refCTe, a mixed ide[13] list of keys and coupon numbers, several gPagAntecipado keys, items with med data, a positive and an empty ISSQN total, carriers with and without IE and UF, and payments where indPag comes per payment, from ide[3], or not at all, with cards that have data and cards that do not.